The shared enumerations for field definition kinds, information item types, result levels and result outcomes have been renamed elsewhere in the solution. This MRT field class still uses the old member names, and it probably also meets an ambiguous `Xml_Information` reference, so it no longer builds. Bring it back in line so the project compiles again. Behaviour must not change: the same field kinds get the value-format and whitespace checks, user-defined subtrees get the same informational note, and child definitions are picked and ordered as before.

Right now this field class refers to members of enumerations that have been renamed. When it builds its elements, it checks `FieldDef.eFieldDefType.UserDefined_14` and creates a `UserDefinedElementMrt` for that kind. In its test routine, it runs `TestValueElementFormat` and `ValueTester.AddTestWhiteSpace` only when the definition type is `NonBinaryStd_7`, `Binary_5`, `CodeTableEntry_10` or `ASCII_6`. `GetOrderedChildren` keeps only child definitions whose info item type is `SequenceOrder_2` and sorts them by `Ele_InfoItem.Value`. `AddUserDefinedResultToElement` posts a `Result` with `eLevel.INFORMATION` and `eResult.UNKNOWN`. None of these names exist any more, so the file fails to compile.

The cause is the enum rename, not a fault in this logic. The other field classes that are changing alongside, such as the tagged field, have moved to the same new vocabulary: `FieldSingleEntry`, `InfoItem.eInfoItemType.Child`, `eResult.Ok` and `eResult.Error`, and levels such as `eLevel.Parse` and `eLevel.L3`. So the work here is a mechanical translation. The user-defined kind becomes `FieldUdfSubfields`. The ordering tag for children becomes `Child`. The informational level becomes `eLevel.L1`. The unknown outcome becomes `eResult.Message`. The four kinds that get format testing become `FieldSingleEntry`, `InformationItem`, `FieldMultipleEntries` and `MultipleFieldDefs`.

That four-way mapping is the part I have to get right. The old names and the new names do not line up one to one in an obvious way. I need to confirm against the renamed enum definition that this set of four is exactly the set the old four members turned into. If I pull in a neighbouring kind by mistake, the whitespace and format checks would start running on definitions that never had them, or stop running on ones that did. The same care applies to `Child`, since the tagged field now uses it where it used a different old member. I should check that `Child` really is the member that marks a sequenced child.

I am also adding a using alias that binds `Xml_Information` to the type in the `XML.Classes` namespace. Another file in this change does the same thing. That suggests the name now resolves ambiguously from the namespaces this file imports, probably because a second type with that name has appeared elsewhere in the solution. An alias fixes the ambiguity without changing the other imports. Fully qualifying every use would be noisier, and dropping a whole namespace import could break other references. I should still look at how `ParseXmlInfoFromRoot` and related members use that type, to make sure the alias points at the type they expect.

Several other spots still need a look. The base classes and sibling field types that share these enums need the same renaming. So does any serialized output or report code that switches on the textual form of `eLevel` or `eResult`. If results are written out by enum name, the strings in reports will change from, for example, "INFORMATION" to "L1". Downstream consumers of those reports may care about that.

Tests should pin down that behaviour is the same after the rename. A field definition of each of the four format kinds should produce the format result and the whitespace test. A definition of any other kind should produce neither. A definition of the user-defined kind should produce `UserDefinedElementMrt` children, and every element in its subtree should carry the informational result at level L1 with outcome Message. `GetOrderedChildren` should return only children tagged `Child`, sorted by `Ele_InfoItem.Value`, and should return null when there is no child information.